Tables in the app can't be refreshed by pulling them down. The only refresh comes from the app's own suggested-refresh timing. Users of list screens, such as the data logs list, should be able to pull to refresh on demand. A manual refresh should also push back the next suggested refresh.

This class already tracks a suggested refresh time. ResetSuggestedRefresh sets suggestedRefreshTime to DateTime.Now plus refreshInterval, but there is no way for a user to trigger a refresh. I want one shared place where a table view controller can opt into pull to refresh. The alternative is each screen building its own UIRefreshControl. A shared helper keeps the behaviour consistent and ties a manual pull to the timer.

Subscribe will take the screen's refresh action and the UITableViewController. It attaches a new UIRefreshControl whose ValueChanged handler runs the action, calls ResetSuggestedRefresh, and then ends the refresh. Because refresh runs synchronously, the spinner ends right after the action returns, so asynchronous loaders would stop the spinner early. That is worth noting for callers. Unsubscribe sets RefreshControl to null so a screen can drop the control when it goes away. The class needs the UIKit import. A test should check that a pull runs the action once, moves the suggested refresh time forward, and stops the spinner.